The generated menu definitions for the HA_11_28_0101_FMR5x device model no longer fit the framework's reworked user-level handling. Each menu builds its UserLevelValidityAttribute by wrapping the required level in an EDD EnumInteger8 value. The surrounding parameter definitions now pass user levels directly and use the unified UserLevel type. These menus need to express their required level the same way, so the model builds and behaves consistently. Every page must keep its current gate against the local user level parameter: most pages at 1, horizontal cylinder and advanced diagnostics at 2, and the three level-3 pages at 3.

Right now every menu attribute factory in this file ends with a UserLevelValidityAttribute whose first argument is a new global::BrinoLin.Extension.EDDDataTypes.EnumInteger8 built from a small literal (1, 2 or 3). The second argument is _String_Parameters_LocalUserLevel. The comments state the intent: the number is the minimum level, compared against the local user level parameter, so level 1 shows a page to everyone and levels 2 and 3 hide it from lower users. The two wizard menus, welcome/commissioning and the FMR1S application adjustments, each carry the attribute twice, at index 4 and index 6, both at level 1.

The need comes from the framework side. The companion parameter files are moving off the old forms. One form reached UserLevel through EDDDataObject, or cast UserLevelAttribute.UserLevel members to byte. Another cast a literal to TokenSet.EDDUserLevel. These now become either Attributes.UserLevel members or, in one UserLevelValidityAttribute, a bare literal such as 1. The same attribute in these menus should take the same plain level value. Wrapping it in an EDD data type is now the odd one out and probably no longer matches a constructor that accepts the level alongside a parameter name.

I am choosing the bare integer over a named UserLevel member such as Operator. Here the level is compared numerically against the value of the local user level parameter, and the comments reason in numbers. Switching to enum names would require me to confirm which member corresponds to 2 and to 3 for this device. That is a mapping I would have to verify before I could trust it, and getting it wrong silently changes who sees which page. Keeping 1, 2 and 3 as literals preserves the existing gating exactly and mirrors the bare literal used in the character test string parameter.

I need to check a few edge cases. The literals 1, 2 and 3 are not implicitly convertible to an enum in C# (only a constant zero is). So if the attribute has both an integer-like overload and a UserLevel overload, the call should still bind to the numeric one and not become ambiguous. I still need to confirm which overload actually binds. I must also keep both attributes on the two wizard menus, not collapse them, and keep each value unchanged. Most pages stay at 1. The horizontal cylinder page and both advanced diagnostics pages stay at 2. The page at the level-3 comment, the sensor module page and echo fine adjustment stay at 3. The explanatory comments stay accurate, because the levels themselves do not move.

Beyond this file, I should search the rest of the device model for remaining EnumInteger8 arguments to UserLevelValidityAttribute and for leftover references to the old UserLevel locations. A partial migration would leave the build broken elsewhere. The EnumInteger8 type itself may still be used for genuine parameter values, so I only touch user-level uses.

A test should build the attribute arrays for a representative set of these menus. It should assert that the validity attribute reports the expected level, 1, 2 or 3, and references the local user level parameter. A behavioural check would set the local user level to 1 and confirm that level-1 pages are visible while the level-2 and level-3 pages are not. It would then raise the level to 3 and confirm that everything appears, including both wizard menus with their duplicate attributes.